Continuous acquisition on the DORVEFEN_20 scope is unreliable. Handlers receive empty channel lists even though a capture ran. The scope is started before all channels are enabled. Each data-ready callback builds a fresh driver object, and when that object is finalized it can tear down the shared device and reset the singleton. Errors raised by the driver also lose their message and report the wrong error type. Captured samples should reach subscribers, every enabled channel should be part of the run, and the driver should stay alive while captures are in progress.

Right now `AcquireData` calls `this.oscilloscope.GetData()` and throws away the result. It then hands `ReceivePoints` three new, empty `List<double>` objects. Subscribers are always notified but never get samples. The fix is to keep the returned `float[][]` and convert each channel's array into its own new list of doubles. That keeps the existing promise that every call builds fresh lists a handler can hold onto. A channel entry may be null, so I fall back to an empty array. The code still indexes `data[0]` to `data[2]` directly, so whether `GetData` always returns three entries still needs a look.

`DataReady` is the bigger problem. It does `new DORVEFEN_20()` and `GetInstance()` only so it can reach `Acquisition`, even though the method already runs on the acquisition object. That throwaway object later gets finalized. The finalizer sets the static `instance` to null unconditionally and disposes `scope` and `generator`. So a stray object can reset the singleton and make `CreateInstance` reopen the device in the middle of a run. I considered just making the finalizer smarter and leaving `DataReady` as it is, but creating driver objects per callback is wrong in itself. `DataReady` should use `this.AcqRunning`, `this.AcquireData()` and `this.contRefreshSleep` directly.

I still harden the finalizer. It should clear `instance` only when `instance == this`, and skip disposing `scope` or `generator` if they are already null. A finalizer must never throw on a partly built or already cleaned-up object. It keeps taking `lockObj` as before, and the summary comment should say the static is cleared only when it refers to this object.

In channel setup, `this.oscilloscope.Start()` runs once after enabling channel 1 and again after channel 2. That happens before channel 3 is considered, so the scope can start with an incomplete channel set. I drop both early calls. The intended single start probably comes after all channels are configured, and I need to confirm that is still the case. The exception class has two small bugs. The `(Error, String)` constructor never passes `msg` to `base`, so `Message` is the default text. `ErrorType` is an auto-property unrelated to `error`, so it reads the default value instead of what the constructor set. I make it read and write the field.

Tests should cover several things. A mocked oscilloscope returning known arrays should produce matching doubles in the event args, and a null channel should give an empty list. Several continuous cycles should leave the singleton unchanged after a forced garbage collection. Finalizing a non-singleton object must not clear `instance`. Both exception constructors should report the right `Message` and `ErrorType`.